The button bar control's hot-group handling is hard to follow. The accessors for the hovered group are named with single letters (a setter called `g`, a getter called `C`), and so is the accessor for the focused item (`D`). Anyone reading the mouse-move and mouse-leave logic cannot tell what these calls do without jumping to their bodies. Give these private accessors descriptive names so the hover code reads clearly. Behavior must stay exactly the same.

Today `g(ButtonBarGroup)` sets the hot group. When the value differs from `hotGroup` it updates the field and presumably triggers repainting; the rest of that body still needs a look, but I am not touching it. `C()` returns `hotGroup` and `D()` returns `focusedItem`. The setter is called from OnMouseLeave, where it clears the group alongside `SetHotItem(null)`. It is also called from the mouse-move handling: it clears the group when the pointer is inside `scrollArea`, sets it to the group found under the pointer, and clears it again in the fallback branch that also resets the cursor. Those call sites already sit next to the readable `SetHotItem`, so the one-letter name stands out and hides intent. I'm renaming to `SetHotGroup`, `GetHotGroup` and `GetFocusedItem`, which mirrors the existing `SetHotItem` convention instead of turning these into properties. That keeps the change a pure rename with no signature or semantic shift, and it leaves the `[SpecialName]` attributes in place.

Every caller of `g` has to move to the new name. I'll rely on the compiler to flag any I miss, including any callers of `C` and `D` elsewhere in the class, which I still need to check. Other one-letter members such as `y()` and `a(Cursor)` stay as they are; renaming them is out of scope here. No behavior changes, so existing hover tests should pass unchanged. A useful check is that leaving the control, and moving out of a group header, still clear the hot group.